The aspect-fit code in ComVideoPlayer uses the opaque locals `num` and `num2` for the video's and the screen rect's aspect ratios. That makes the letterbox branch hard to check against its own comment. Rename them so the fit logic reads clearly. Scaling behaviour and the rest of the method must stay exactly the same.

In ComVideoPlayer, the player reads the video width and height from ic_MediaPlayer and divides them into `num`. It then divides `_VideoRect` width by height into `num2`, enables the RawImage, and sets the RectTransform localScale. If the rect is at least as wide in aspect as the video, it uses x = num/num2 with y = 1. Otherwise it uses x = 1 with y = num2/num. The comment walks through a 16:9 rect with a 4:3 clip, but with names like `num` you have to trace the divisions to confirm which ratio is which. That is why I want `videoAspect` and `rectAspect`.

This is a pure rename of method-local variables. I leave `x`, `y`, `x2` and `y2` alone because their role as scale components is already clear. Nothing outside the method should change. A zero video height would still produce an unusual float division, exactly as it does now. A test would only need to confirm that the scale is the same before and after, for example 0.75 on x for a 4:3 clip in a 16:9 rect.